Merging a second file into a main one with IntegraFile is only checked today for one matching company plus one extra. Nobody confirms what happens when several companies match at once. Each matching position should gain only the individual declarations from its own company in the second file, with its declaration count and debit total updated to match. A company found only in the second file should appear whole in the output. Mixing declarations between companies would produce wrong totals in the output file, so this behaviour needs to be pinned down.

The existing test merges a main file and a second file where one company matches. It checks that TotaleADebito becomes 1750, TotaleACredito becomes 150, and that the output has two Azienda nodes. That shows merging works for one match plus one new company. It does not show that matching is done per company. An implementation could append every incoming DenunciaIndividuale to the first matching position, or total the whole file, and still pass. I still need to read IntegraFile's matching loop to be sure it keys each incoming position to the right Azienda.

I'll write a scenario with two companies present in both files and a third present only in the second file. Each company gets distinct declaration labels (AAA/BBB, CCC/DDD, EEE) and distinct amounts, so any mixing shows up in both the joined declaration text and the debit total. The test expects IntegraFile to return an empty string, then loads out.xml. It checks three Azienda nodes in order: main companies first, then the new one. For each company it checks that the PosContributiva lists exactly its own declarations in order, that NumDenIndiv equals the number of declarations, and that TotaleADebito is 1750, 1000 and 90. The third company covers the case where a company is added whole and its own quadrature must be left alone.

Joining the InnerText of the DenunciaIndividuale nodes needs Cast and Select, so the file needs a using for System.Linq. The test reuses the existing helpers NuovaCartella, Scrivi, Azienda, Posizione and Denuncia, so no production code changes.